The link manager's update and remove methods (UpdateCategory, UpdateLink and RemoveCategory) log an error when something fails, but they can still return true to the caller. A call that fails, for example removing a category whose id does not exist, looks successful. Callers then go on as if the XML file had been changed. These methods should return false whenever they fail, so that callers can react.

Each of these methods keeps a local l_success, wraps its XML work in a try block, and in the catch only calls ErrorWriter.WriteError with the method name and exception message before returning l_success. If l_success is set to true at some point inside the try before a later step throws, the true value survives the catch and the caller is told it worked. The comment in RemoveCategory already spells out one such case: when no category has the given id, SelectSingleNode returns null, RemoveChild throws, the error is logged and the file is not saved. Yet nothing in the catch forces the result to false. I probably should check how each method first sets l_success and where it sets it to true, but forcing it to false in the catch is correct whatever that order is.

The simplest fix is to assign l_success = false in every catch, next to the logging, and to update that RemoveCategory comment to say that false is returned. I'd rather do this than restructure each method to set true only as its final statement, because that would mean moving code in several methods and would still break the next time someone edits one. Both UpdateLink overloads need it too. I'm assuming that callers of these methods check the return value, and that still needs a look. A test should remove a category with an id that does not exist and assert that the result is false and the file is unchanged. It should do the same with an update that fails.